In the code that loads a day's conferences, the variables for the start and end of the day are called dateTime and dateTime2. The names do not say which bound each one holds. Similar vague or leftover names appear elsewhere, such as paymentMethodsGroups on the blog view model. I want clearer names so readers can follow the day-range query, with no change in behaviour.

Today the query builds two local DateTime values from dateString, one at " 00:00:01" and one at " 23:59:59". It converts each to UTC and formats it as "yyyy-MM-dd HH:mm:ss" into from_dt and to_dt. These feed an inclusive start_time range on SConference, filtered by event_id. The local names dateTime and dateTime2 hide which one is the lower bound. I'll rename them dayStart and dayEnd. I'll leave from_dt, to_dt, the SQL and the parameters as they are. That way the time strings passed to the query stay exactly the same.

The nearby comments already note that a talk starting in the first or last second of the local day falls outside the bounds. That is a real gap, but fixing it would change which rows come back, so it belongs in a separate change. This one is naming only. The same cleanup goes through related files as well: fullFromDateStr is really an end-of-day string, and speakerGroups sits on a tier model. A test only needs to confirm that a given dateString still returns the same conferences in the same order.